The parcel-editing form that lists old and new map-sheet/parcel pairs in lvwThuaDat still fills and searches that list through the old helper calls under LIS.A: ProcessData.LoadListview and ChosenNodeOfListview. The other forms in the project now fill their parcel lists through one shared helper, and this form should do the same. When a sheet is loaded, the list is refreshed, or a parcel is looked up, the list should fill and the matching row should be selected exactly as it does now, so the forms stop drifting apart.

This form builds lvwThuaDat in three places. After oProcessData runs its query, the form clears the list and creates a LIS.A.ProcessData. It calls LoadListview with the first table of the dataset. In one path it then calls ChosenNodeOfListview with strTo and strThua to select the parcel that was just worked on. The constructor and one refresh path also create a LIS.A.AccessData. Other forms do the same job with their own helpers, such as LISCommon.LoadListViewItemsfromDataView and ListViewLoader.FillListView. Those are being moved onto A.CommonFunction.fillDataGrid, so this form is the one still using the old names.

I'll swap each LIS.A.ProcessData for A.CommonFunction. LoadListview becomes fillDataGrid, with the same arguments, and ChosenNodeOfListview becomes findInListView, called with the same list, sheet and parcel values. Inside namespace LIS, LIS.A.AccessData can be written as A.AccessData because both names resolve to the same type. That part is only for consistency. I won't merge this form's code with its sibling forms or put a local wrapper around the helper. A single shared helper is the point of the work, and a wrapper would just bring back a separate path.

The rest of the flow stays as it is. The Items.Clear call before each fill stays, so reloads don't add duplicate rows. The Items.Count > 0 checks before selecting the first item or calling the find stay too. So do the calls that enable btnUpdate, btnXoaThuaDat and btnCapNhatBDMoi. I still need to check that fillDataGrid fills the ListView columns in the order the SELECT returns them, because later code probably reads SubItems by index. I also need to check that findInListView matches on the same sheet and parcel columns that ChosenNodeOfListview used, and that it selects the row and scrolls to it. An empty result table, and a strTo/strThua pair that isn't found, should both leave nothing selected and not throw.

A test should load a known sheet and check the row count, and the column text in a few SubItems. It should reload and confirm there are no duplicate rows. It should look up an existing sheet and parcel and confirm that row is the one selected. It should also look up a pair that doesn't exist and confirm that nothing is selected.